In the order handler's cancel-order method, the serialized cancel request sits in a local named transportModelJson, though it carries no transport model. The name misleads anyone reading or debugging the call, so it should describe the cancel-order payload it actually holds.

The cancel method builds a cancelOrderModel that includes OrderId, serializes it with JsonConvert, and posts it to "order/cancelorder" through PostServerBasicOperationResultWithHeaders. The serialized string is stored as transportModelJson, probably a leftover from a transport-related method. Nothing about transport happens here, so the name points the reader the wrong way. The fix is to rename the local to cancelOrderModelJson so it matches the model it comes from, and to update its single use in the post call. Inlining the SerializeObject call would also work, but keeping a named local matches the surrounding code and keeps the payload easy to inspect while debugging.

This is a pure rename of a local. Behaviour, the endpoint and the result handling stay the same. The same naming cleanup is going on in the other handlers (registration, customer address, code discount, gift cards), so this file follows that pattern. No test is needed beyond the existing cancel-order coverage, which should still pass unchanged.